When a campaign negative keyword comes in through CSV import and another one is then added to the same campaign from the form, the imported keyword drops out of the pending upload. Edited and added components should keep their edited state so every pending change is still uploaded.

In this file, the INSERT for new association rows writes status EDITED with errorBit set to ErrorBit.None. The UPDATE for existing rows sets status to EDITED but leaves errorBit as it was. Some other code, probably the upload selection or a check that recomputes a campaign's negatives, seems to rely on the errorBit carrying an Edited flag. When a row only has status EDITED, a later recompute can probably clear it, and the earlier imported row then no longer counts as pending. So I want both paths here to write ErrorBit.Edited: the insert as its initial value, and the update as an explicit assignment.

The same pattern of ADDED or EDITED rows written with ErrorBit.None appears in several insert and update builders: page feed associations, ad group entities including the delete path, labels, and the manma cross map. Those need the same change, or the behaviour will be inconsistent depending on which entity was touched. Overwriting errorBit on update also replaces any other bits that were already set. That is acceptable for a freshly edited row, but it is worth a check. A test should import one campaign negative keyword, add a second via AddCampaignCriterionsViaForm, and assert that GetCampaignCriterionIDInPreUpload for ADD returns both.